Custom list views that have been saved can't be reopened. Where an object type has several stored custom views, opening one should show that view's own columns, and the list window should carry the view's name as its title. Without that, the user can't tell the views apart or get back to a saved layout.

The ItemListForm constructor takes a tabularViewInfo and passes it to CreateTabularViewControl. That method sets the view type, size and column detail on _tabularView, but nothing about which stored view it is. When the tabular control later loads its view info, it queries by object type and view type and accepts the result only if exactly one row comes back. With two custom views for one type, that gives two rows, so no view info is kept and the control can't know which view's columns to use. The form's Text is also never set from the view.

The tabular control gets a TabularViewID that defaults to -1 and filters the returned rows by id when it is set. I only need to pass tabularViewInfo.ID to it in CreateTabularViewControl, next to ViewType. I also set this.Text to tabularViewInfo.Name in the constructor. I set the title after the control is built and before the form is positioned; I'm not sure whether anything in between overwrites Text, so that is worth a check. The Lists menu in the main window will build the forms with a view's info. A test should store two custom views on one type, open the second from the menu, and check that the window title is the view's name and the columns are that view's own.